When a consignment document is imported, the scrap-metal owner, name and code on the SPECIAL_COND element never reach the cargos. The reader parses the attributes and then drops them. Each cargo should end up with the scrap-metal values from the document, so imported scrap consignments carry their owner and scrap type.

ReadAttributesOfSPECIAL_COND moves to scrap_metal_owner, scrap_metal_name and scrap_metal_code and stores their values in members named a, b and c. Its doc comment says these members are used instead of the passed object, but nothing appears to read a, b or c later, so the values go nowhere. The fix is to write straight into the scrap fields that Deserialize copies onto every cargo: owner goes to scrapOwnerInGeneralList, name to scrapTypeInList, code to scrapTypeInGeneralList. I'll confirm in Deserialize that these are exactly the fields it copies and that they map the way I expect. I keep the deferred approach rather than writing into @object here, because at this point the cargos may not be read yet. Then I'll remove a, b and c if nothing else uses them, and update the doc comment.

Each attribute is optional. A missing one leaves its field unchanged, and MoveToElement still returns the reader to the element. A test should parse a SPECIAL_COND with all three attributes and several cargos, and check that every cargo gets the right value in the right field. It should also cover a document with some attributes missing.